Several service methods use parameter and local variable names that don't match what they hold. Examples are a sub-location request called `cascadingRequestModel`, query results called `tasks`, `users` or `statuses`, and one needing a doc comment to explain itself. Rename them so each name says what it holds, without changing behaviour.

In SubLocationService, GetAllByWebUserAsync takes a SubLocationGetAllRequestModel but calls it `cascadingRequestModel`, the same name GetCascadingAsync uses for its real cascading request. The summary comment exists only to warn readers that the name misleads. Renaming the parameter to `subLocationRequestModel` makes the comment pointless, so I drop it. The method still reads only WebUserId and passes it to the repository.

The interface ISubLocationServiceContract should use the same name so the contract and implementation match. The parameter name probably has no effect on callers unless someone passes it by name, which still needs a check. I'll fix the sibling services in the same pass: `tasks` becomes `qxForms`, `users` becomes `teams`, `statuses` becomes `products`, and the permission results lose their misleading response-model names. It's a pure rename, so the existing tests should pass unchanged. Nothing new needs pinning beyond confirming the mapped output stays the same.